When callers ask which tooth parts must be resaved before a construction info export, their choice to include parts that were saved before but whose files are now missing is ignored. Missing-file parts therefore never show up in the result. The caller's choice should be honoured so those parts get flagged and resaved.

The service method FindPartsThatNeedToBeResavedBeforeConstructionInfoExportIsPossible accepts an includeAlreadySavedButNowMissingFiles argument. It then calls ConstructionInfoFileWriter with a hard-coded false in that position, so the argument is dropped. Any caller that wants already-saved parts with missing files reported gets the same list as a caller that passed false. That probably lets an export go ahead against files that are no longer on disk. The fix is to forward the caller's value unchanged. I won't add a separate method or a second call, because the writer already takes this flag. The cast jaw as Jaw and the ToList on the excluded parts stay the same.

Because every call path now honours the flag, I need to check each caller of this method. Any that pass true while relying on the old always-false behaviour will now get more parts back. A test should build a jaw with a saved part whose file has been deleted. It should show that passing true returns that part, and that passing false leaves it out.